Monitor expiration updates send spurious deltas. When an extension or group-member update carries the same MonitorExpiration time as the stored state, just in a new object, it is still reported as a change. When an update does not set MonitorExpiration at all, the stored value is overwritten with nothing and that also counts as a change. Both MyExtensionInfo and GroupMember should treat an equal time, or a missing one, as no change. The stored value should stay intact, so clients do not get noise or lose the expiry.

In MyExtensionInfo the MonitorExpiration check compares val and fullUpdate by object identity, and it fires whenever nothing is stored yet. It also does not skip a null in val. Every freshly built update therefore looks different, and an update that leaves the field unset copies null over the stored expiry and into the delta. GroupMember.SyncProps2 has the same shape. It skips no null and compares with != on the two values, so an unset field there also wipes the stored one. The doc comment even names this as the one exception to "a null never clears a stored field".

The obvious fix would be to compare as System.DateTime, the way OverrideExpiresAtUTCTime already is. But the constructor stores either a real date or the GroupMember.MonitoringOff sentinel, whose parts are all 0, and that converts to no valid System.DateTime. So I compare the Year, Month, Day, Hour, Minute and Second parts as tuples, which works for the sentinel too. Switching monitoring off still shows up as a change to the sentinel. Anything finer than seconds, if the type carries it, is probably not worth a delta.

I apply the same guard in both places: skip when val is null, write when nothing is stored, otherwise compare part by part. The comments need updating too: the SyncProps2 summary loses its exception, and the OverrideExpiresAtUTCTime doc now says MonitorExpiration is compared part by part. A test should check, for both classes, that an equal time in a separate instance yields no delta, that an update without MonitorExpiration yields no delta, and that the stored expiry is unchanged afterwards.